The statistics screen shows a leg-shot percentage that is far too low, roughly an eighth of the real value, while head and arm percentages look right. Players need an accurate leg-shot percentage so the hit-location breakdown can be trusted and compared across categories.

Right now the stats loader fills Headshots and Armshots by passing the raw StatisticsManager counts (HeadShots, ArmShots) and Shots into GetPercentage. Legshots is the odd one out: it passes LegShots / 8 as the numerator. That shrinks the result by a factor of eight. If LegShots is an integer type, which seems probable, the division also truncates, so small counts under eight show as zero. Nothing in this routine explains the divisor. If LegShots really were counted several times per hit, the place to fix that would be where the count is recorded, not the display, and that still needs a look.

The fix is to drop the divisor so leg shots go through GetPercentage exactly like the other two categories. Nothing else in this coroutine has to change. A test should check that equal head, arm and leg counts against the same Shots total give identical percentage strings.